Enemies see units too late. The range check counts the distance from centre to centre and then adds both units' radii, so a unit whose edge is already inside the detection range goes unnoticed. Separately, an enemy that is attacking a room and is hit by a soldier should turn on that soldier and keep fighting it, even after the room is destroyed.

CheckInRange says it measures edge-to-edge spacing, but it adds capsuleCollider.radius and _enemyRadius to the centre distance. That makes every target look farther away than it is. With a centre distance of 8 and radii of 1 and 1.5 it returns 10.5, when the real gap between edges is 5.5. The fix is to subtract both radii, and I'll rewrite the comment to match. That distance feeds both the DetectionRange test and the _closestTargetDist comparison, so the ranking of the closest target shifts as well, which is intended. A test should place a soldier whose centre is just past the range but whose edge is inside it (40.5 against 39.5 with a range of 40) and expect State.Attack.

In the damage handler, an enemy in Idle or AttackServer calls SwitchToAttack(_attacker). The AttackEntity coroutine that was hitting the room is probably still running. When the room dies, that old loop likely finishes and pulls the enemy off its new target. So I'll stop AttackEntity by name and then call Attack directly. I still need to check that Attack restarts the coroutine for the new target. The test should hurt an alien that is attacking a room, destroy the room, wait, and assert that the alien is still in Attack and the soldier has lost health.